When a new game is started, RestartGame builds the game on a separate thread. Meanwhile the main Update and Draw loop keeps running the game components that the thread is replacing, so half-built state gets updated and drawn. Until the build finishes, only the loading screen and its song should run.

Right now Update and Draw take no account of the build: while newGameThread is still running, Update goes on to the playerDisconnected check and the rest of the gameplay logic, and Draw falls through to base.Draw. Those calls touch components that RestartGame is tearing down and rebuilding, which can race with the thread or show stale objects. The simplest fix is to test newGameThread.IsAlive in both places. In Update, the test comes after oldKeyboardState is saved, so input tracking stays consistent; while the thread runs I update only sound and readyMenu and then return. In Draw, the test comes after the title image, so that still renders; then I draw readyMenu and return before base.Draw. A lock around every component would be heavier, so I skip it.

newGameThread has to be non-null before the first Update, which still needs a check. The test should start a game and assert that fewer components were drawn than frames elapsed while the build ran.